The certificate registration dialog, like the other small dialogs in the manager, repeats the same boilerplate at the end of its designer code. It places the OK and Cancel buttons by hand, wires them as accept and cancel buttons, and sets the fixed-border, centred, no-taskbar form properties. It also carries an unused components container and a Dispose override. Every copy is a chance for the dialogs to drift apart in button placement or behaviour. I want this dialog to keep its current title, size, layout and keyboard behaviour, defined once and shared with its sibling dialogs.

In CertRegDlg, InitializeComponent sets up bOK and bCancel in full. Each gets Anchor Bottom|Right, a fixed Location, a 75×23 Size, a TabIndex and its text, and bCancel gets DialogResult.Cancel. After that the form sets AcceptButton, CancelButton, AutoScaleMode.Font, ClientSize 412×117, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterParent, its Name, and the text "Register certificate". The export, PKCS#12 import, change-label and PIN/PUK dialogs carry nearly the same block. The coordinates follow one rule: OK sits at client width minus 168, Cancel at width minus 87, and both at height minus 35. That holds for 412×117, 412×85 and 372×83. So the block can be computed from the title, the size and the two buttons.

I'll move it into a shared DialogLayout.Finish(form, title, size, ok, cancel). It sizes and positions the buttons, adds them to Controls, and applies the form properties. Each dialog keeps only what actually differs. Here that is the bOK.Click hookup to bOK_Click. Elsewhere it is Enabled = false, or DialogResult.OK where there is no click handler. I prefer this to a common base Form class. These dialogs already derive straight from Form and call InitializeComponent themselves. A static helper fits without touching their class hierarchy, and it keeps the PIN/PUK dialog free to set its title later through SetLabels.

There are a few edge cases. Tab order differs between dialogs: here OK is 1 and Cancel is 2, but in the PKCS#12 dialog they are 2 and 3. The helper probably needs to put the buttons after whatever the form has already added, and I need to check that each dialog's order survives. The form's Name was the class name, so the helper can take it from the type. The components field is only ever tested for null in Dispose. I should confirm nothing assigns it; if nothing does, dropping it along with the Dispose override and the System.ComponentModel import changes nothing, because base.Dispose still disposes the child controls.

A test for this dialog should pin down that:
- the title is "Register certificate" and the client size is 412×117;
- OK and Cancel sit where they did, bottom-right anchored;
- Enter runs bOK_Click and Escape closes with DialogResult.Cancel;
- the form is fixed-border, centred on its parent and absent from the taskbar.